The report page for unbalanced online payments has its filters (date range, business type, checkout worker, trade/pay/voucher numbers) and paging, but it loads nothing. Staff need it to list the payments on this device that are not settled: those still paying or with an unclear result, and those the platform confirmed as paid but that no order ever took. Newest come first, paged. Each row also needs a way to re-check it with the payment platform. Without this list, stuck or orphaned payments go unnoticed and the till does not reconcile.

The report business class has nothing that answers "which online payments are out of balance". The page only runs the base initialization and never fills its list, its business-type options or its worker options. The pay log also has no record of who took a payment, so the worker filter would match nothing. The log model needs a WorkerNo field, and BarcodePay needs to fill it from BusinessConsts.Worker when it writes the log. How that field gets into the table's schema still needs a look.

In pos_online_pay_log, "unbalanced" means two things. One is a status of Pay, Exception or LOGICALERROR. The other is PaySuccess with quoteStatus UnQuoted. A row left in a plain failed status is not a problem to reconcile, so it drops out once a re-check marks it failed. I'll build one SQL fragment that takes the select clause as a parameter. The page query (ordered by payTime desc) and the count both use it, so their filters cannot drift apart. The existing Add helper appends a condition only when its value is given. The business type and worker match exactly. Trade, pay and voucher numbers use a contains-style like. Bounds run from the start of the begin day to 23:59:59 of the end day, so a single-day range works. The page maps an empty busType and the "0" worker to no filter through BusinessDataService.Filter, builds the type list from the enum, trims the text inputs, computes pageCount and calls StateHasChanged, because a pager click does not redraw the page on its own. ReCheck calls QueryBarcodePay and reloads the current page.

The test should pin down the whole lifecycle. A barcode payment over the no-password limit stays in Pay and is listed. It does not show up under a different business type. After the re-check it is PaySuccess, is still listed, and the count is 1. Once UpdatePayLogQuoteStatus marks it quoted, it disappears.